When a right hearing aid is found on its own in a scan and names itself as its partner, it is reported as a binaural system. It should appear as a one-sided right system that counts as complete, so it can be used without waiting for a left aid that will never show up.

The scan parser builds a HearingSystemConfiguration for each connectable device. Its coupled state is Coupled.RightLeft when the parsed aid's side is EarSide.Left, and Coupled.Binaural for every other aid. So a right aid on its own, whose partner address is its own MAC, is still tagged as binaural. The system then probably expects a left side and is not treated as complete. The fix is to give that non-left branch Coupled.MonoRight instead. I am not adding a separate check for "partner equals self" at this point. This branch is probably only reached for aids that were not paired with a partner elsewhere, but that still needs a look.

The test should cover this exact case. It sets the left aid out of range and writes the right aid's own MAC into the partner characteristic. It scans with a 500 ms timeout and expects exactly one system. It then asserts that TaltalinHearingSystem has a right side, has no left side, and reports IsComplete.